Two problems in the graph control. When a zoom request falls outside the allowed limits, the species on the canvas still get the raw requested value, so they draw at a different zoom from the control. Separately, a failure while ending a tool on mouse-up is silently swallowed. Species should follow the control's actual zoom, and tool failures should be reported, not hidden.

In the zoom setter the control clamps the request into m_zoom. But the loop over m_shapetemplate.species.species.Values calls gs.OnZoomChanged(newzoom), which passes the unclamped value. The existing comment even admits the species can then disagree with the control. The fix is to pass m_zoom, the value the control actually holds. Re-clamping inside each species would repeat the limits in many places. A test should set a zoom beyond a limit and check that every species reports the same zoom as the control.

In the mouse-up handler, EndTool runs inside a try block whose catch(Exception) is empty. That hides real bugs. I'll catch the exception and send it to Central.Instance.Get<IErrorHandler>(Sole.ErrorHandler).ReportError. I'll also null toolInfo so a half-finished tool state isn't reused. I still need to check that nothing later in the handler dereferences toolInfo. The finally block keeps resetting m_Manager.Current to "ToolPointer", so the UI still returns to the pointer tool after a failure.